In the wage total report (income certificate 074), the typed-in amounts row vanishes when the chosen period starts before the employee's actual pay date. The report should keep the manually entered row whenever the employee has any journal entry within the chosen period. Without this, certificates for periods that do not begin exactly on a pay date come out wrong.

Today, with SUMSTATE set to INPUT, WageTotalReport joins the journal on jnak.dater equal to BEGDATE only. That means a period starting a month before the pay date finds no journal entry, and the typed-in row never shows up. I'll match on the whole period instead, with dater between BEGDATE and ENDDATE, both ends inclusive. I am counting on distinct to collapse several entries in the period into one row. I still need to check that the select list really is distinct. If the period has no entries at all, the row should still be absent.

While I'm in this method, three other things need fixing. Fill appends to REPTABLE1 when the report runs again, so I'll clear the table first. The manual rows set SumUder and related columns that may not exist, so I'll set each one only when it is present. The connection also needs to be disposed in a finally block. The test should build a report for a period starting a month before the pay date and check that the last row's SumNACH is 100.